The event forwarding methods in the ICA client ActiveX wrapper's event sink are noisy. Each handler, such as OnLogoffSessions, OnConnect and OnWindowCreated, declares a local variable `e` for its event-args object and then passes that local to the matching parent.RaiseOnOn… method. For the argument-carrying events, the declaration is also split across two lines. The result is about fifty near-identical methods that are harder to scan and review than they need to be. The class should read more compactly, and every event must still be raised with the same sender and the same argument values as today.

Right now every handler in this sink class works the same way. It builds an event-args object into a local named `e` and hands that local to the parent's raise method with `parent` as the sender. Handlers with no payload, like OnCGPWarn, OnConnect and OnWindowDocked, build a plain System.EventArgs. Handlers with payload build the matching typed class, for example _IICAClientEvents_OnClickEvent from mouseButton, posX, posY and keyMask, or _IICAClientEvents_OnWindowCreatedEvent from wndType, xPos, yPos, width and height. The local is never read again after the call. It only adds a line, or two lines for the typed events where the declaration wraps.

Nothing is broken here. The need is readability. The class is a long run of boilerplate, and that padding makes it harder to spot a real mistake, such as a handler calling the wrong RaiseOnOn… method or passing its arguments in the wrong order. Shrinking each body to a single statement lines them up so that mismatches stand out.

I'll build the event-args object inline as the second argument of the raise call, and change nothing else. One option I'm rejecting is sharing a single static EventArgs instance, or System.EventArgs.Empty, for the payload-free events. That would change behavior for any subscriber that compares argument instances or stashes them. Keeping `new System.EventArgs()` preserves today's allocation semantics exactly. The other option I'm rejecting is a generic helper or lambda-based dispatch. That would add indirection to what is now a direct call, and each handler calls a differently named raise method, so a helper would save little.

The order of evaluation does not stay the same. Arguments are evaluated left to right, so `parent` is read and then the args object is constructed, whereas before the args object was constructed first. The constructor arguments keep their order. For instance, OnSessionSwitch still passes hOldSession before hNewSession, and OnWindowMoved still passes wndType, xPos, yPos. I have to be careful to preserve each argument list verbatim while collapsing them. The method signatures and the `public virtual` modifiers stay as they are, so any subclass that overrides these handlers keeps working. If a constructor ever threw, the exception would still surface before the raise call, as it does now.

Nothing outside these method bodies needs to change. The RaiseOnOn… methods on the parent keep their signatures, and the event-args classes are constructed with the same parameters. The earlier handlers in the class, before OnLogoffSessions, probably follow the same pattern. They still need a look to decide whether to bring them in line so the whole class is consistent, but they are not required for this tidy-up.

A test would attach to a handful of the parent's events, invoke the sink methods directly, and assert three things: the sender is the parent; the args are of the expected type; and the payload properties match the inputs, especially for the multi-argument events like OnClick, OnWindowCreated and OnSessionSwitch, where ordering slips are likeliest. It should also check that the payload-free events deliver a System.EventArgs, and that two successive raises hand subscribers distinct instances, so the no-sharing behavior is pinned down.